The MonoBehaviour scripts carry clutter that hides their intent. There are empty public constructors, redundant casts to Component, double and UnityEngine.Object, and boxing in Debug.Log calls. The goal is to clean these up so the code reads naturally, with no change in behaviour.

In BaseHitGUI there is an empty public constructor that adds nothing, because a MonoBehaviour gets its default constructor anyway. Start also fetches the CanvasGroup through an explicit Component cast, and Update widens alfa to double before comparing it with zero. All three are noise. The same patterns run through the other scripts I'm touching: CompanyFinal, DestroyObjectCommand, DebugSet, AdsManager and CameraSizeSetUP. I want to treat them consistently rather than fix one file alone.

Dropping the constructor is safe because it is empty. Calling GetComponent directly on this resolves to the same Component method. Comparing the float alfa against 0.0f keeps the early return for any alfa at or below zero, exactly as before. I won't touch the fade logic, the initAlfa capture or fadeSpeed. In DestroyObjectCommand the null checks on transform.parent still use Unity's overloaded equality operator once the UnityEngine.Object casts go, because Transform inherits from it. Nothing functional changes, so I expect existing behaviour to hold. A quick play check of the hit flash fading out is enough.